The solution builds with a handful of needless leftovers: a local variable that is declared but never used, a redundant cast before a type check on an option's sibling node, and similar clutter in other files. These add warnings and noise. I want them gone without changing any behaviour.

In btDownload_Click, iTot is initialised to 0 and, as far as I can tell, never read. It probably survives from an earlier counting approach, so I can delete the declaration. In the option-walking loop, the check casts item.nextSibling to object before calling GetType() and comparing against typeof(mshtml.HTMLOptionElementClass). GetType is available on any expression without the explicit conversion, so the cast adds nothing. Dropping it keeps the comparison identical, and the branch that casts to HTMLOptionElementClass and the skip-one-node fallback stay untouched.

The same tidy-up goes into other files. There is an unused BetalingenRow local built from the grid's current row, and the codes array in MaakFilter is allocated with 50 slots that are probably overwritten before use. I will check that codes is definitely assigned on every path before any read, or the compiler will complain. A test only needs to show a clean build and that the download and filter behave as before.